When no sampled point has a complete NavMesh path, for example with the player up on a roof, the Enemy_AI_Human1 path sampling never finishes and the game freezes. Sampling should still try harder after failed path checks, but always end.

In the Enemy_AI_Human1 sampling loop, a PathPartial or PathInvalid result raises the public hit_for_path field whenever i <= hit_for_path. hit_for_path is the base number of sampling tries, so the loop probably runs while i stays below it, which makes that check always true. Every failure then pushes the limit up by one, just ahead of i. If no sample ever gets a complete path, the loop never ends. The sibling Enemy_AI_Human gets a fixed try count in get_validPOS for the same reason.

I want to keep the existing behaviour where the raised limit carries over between calls, so I will bound the growth of the field at 40 rather than add a separate counter. Once it reaches 40 it stays there. A value set above 40 in the inspector is never raised, and it still bounds the loop. The doc comment needs to state the 40 cap. A test should put the target somewhere unreachable, check that the frame finishes, and check that hit_for_path ends up no higher than 40.